The Fish script is hard to read in two places. The variable that picks one of three background clips is called `ra`, which says nothing about its purpose. The NavMesh reachability check compares a bool to `true` for no reason. Tidy both without changing behaviour.

In the setup code, Fish draws `Random.Range(1, 4)`. The upper bound is exclusive, so the result is 1, 2 or 3, and it chooses between fishBg1, fishBg2 and presumably a third clip in the final else. That value lives in a local called `ra`, which a reader has to decode from the branches. I'll rename it to `clipNumber` and update the comment above it to match. The variable is local, so nothing outside the method is affected. I'll keep the if/else chain rather than restructuring it into an array lookup, because this is a readability pass and not a rewrite.

In the off-NavMesh logic, `NavMesh.SamplePosition` already returns a bool, so `== true` is noise and can be dropped. The 2f radius, the -1 area mask and the reset of `offNavMeshTimer` to -1 stay exactly as they are. No test needs to change. The only check is that clip selection and the timer reset behave the same as before.